The backup restore screen has two problems. The backup list only handles a fixed number of entries (20), so having more backups than that can break the list or leave some backups out. Worse, restoring uridata.mdb replaces the live files one at a time. If the backup folder lacks one of the companion databases (set_den_data.mdb, set_den_data_trn.mdb, bangou_data.mdb), the restore stops halfway and leaves mismatched data. The list should show every backup. An incomplete backup should be refused with a message, leaving the current data untouched.

The list-building code sets list_bk.Sorted, then walks list_bk.Items. For each entry it stores a renamed string in str_cnt, with a two-digit number prefixed so the newest sorts first. It then clears the list and re-adds the non-empty entries by looping li_cnt from 0 to 20. That bound has nothing to do with how many backups exist. str_cnt is probably sized for 20 somewhere else, so a 21st backup likely indexes past the end, and the loop is tied to the constant either way. I will allocate str_cnt fresh with length list_bk.Items.Count just before the foreach and loop to str_cnt.Length. The array then always matches the entries, however many there are. The existing empty/null check can stay as it is.

On restore, after the user confirms, the code deletes and copies the selected file first. For uridata.mdb it then deletes and copies the three companion databases. If any of them is missing from bkPath, File.Copy throws only after earlier live files were already deleted or replaced. I could catch the exception partway, but that still leaves the system folder inconsistent. So I will check up front: when file_name is uridata.mdb and any of the three companions is absent under bkPath, show a message saying restore cannot proceed, and return before anything is touched. The comment next to the companion copy should then say that presence was already checked. Other file names behave as before.

A test should use a backup folder missing bangou_data.mdb. It should confirm the message appears and that all live files in the system folder are unchanged. A second test should create more than 20 backups and confirm they all list in newest-first order.